When the point-name dialog is confirmed with its OK button, the window underneath can stay disabled and stop accepting input, so the user is stuck. Confirming should record the positive answer and leave the underlying window usable again.

The point-name dialog (NomePunto) is shown modally and its confirm button, Button1, is meant to set ContinuaSiNo to 1 and dismiss it. The task reports that after confirming, the form that was active underneath does not come back enabled. The cause is probably how the Button1 handler ends the dialog: it likely hides or tears it down in a way that skips the normal end of a modal loop, so WinForms never re-enables the owner. I still need to read the handler to be sure. I would rather have the handler set DialogResult, or call Close, so the modal loop finishes normally than re-enable the owner by hand, which would only hide the cause.

The fix belongs in the dialog's click handler, and ContinuaSiNo must still end up at 1. A test starts a fresh job with NuovoLavoro and opens a plain Form as the window underneath. It then shows My.MyProject.Forms.NomePunto through ChiudendoDialoghi, with a reply that clicks Button1. It asserts that ContinuaSiNo equals 1 and that the underlying form is Enabled, and disposes that form at the end.